When a query run through ExecuteReader fails, the method returns null but leaves the SQLite connection and command it created undisposed. Repeated failures can leak connections and may keep the database file held open. On failure, these resources should be released, and callers should still get null.

Right now ExecuteReader declares conn and cmd inside the try block, builds them from connectionstring and sql, and adds any entries from paramlist. The catch block swallows the exception and returns null. Because both objects are scoped to the try, the catch cannot reach them, so anything built before the failure is simply abandoned until the garbage collector gets to it. I can't wrap them in using blocks, because on success the caller gets the reader back and needs the connection to stay open behind it. The success path probably relies on the reader's behaviour to close the connection later, which still needs a look.

So I'll declare both as null before the try, assign them inside it, and dispose them only in the catch, checking each for null. Either constructor can throw first. If it is the connection, both are still null. If it is the command, only the connection exists. The success path is left unchanged. A test should run invalid SQL, assert that the result is null, and then confirm the database file is not left held. For example, many failing calls in a row should be followed by a normal query that still works. A valid query should still return a readable reader.